The private helper named `Cap`, which uppercases the first letter of a utility description, has a terse name. It reads like "capacity" or "cap a value", which is misleading in build-advice code full of targets and counts. Rename it so its purpose is obvious at the call site. Behavior must not change.

The helper takes a string and returns it unchanged if it is null or empty. Otherwise it returns the string with its first character passed through `char.ToUpperInvariant` and the rest left as is. Its only use in this file is the utility branch: when the token is found in the `Utility` dictionary, the description is capitalized and wrapped in a `cIsUtility` style tag. The code around it also deals with targets, tiers and stack limits, so `Cap` could easily be read as capping a number. A full descriptive name fixes that. I'm choosing `Capitalize` over a comment because the call site should explain itself.

This is a pure rename. The method stays private and static with the same body, so it has no outside callers and nothing else in the project should need updating. A quick search for other `Cap(` calls in the file is still worthwhile. Existing output tests for the utility advice string should pass unchanged, including the capitalized first letter and the empty-string case.